Amending an older commit in the worktree detail view rebases from the wrong base commit and writes the wrong number of sequence entries. The commit list is newest-first, and the code treats it as oldest-first. Amending an earlier commit should target exactly that commit and replay only the commits newer than it.

When the target commit is not the first entry, the code picks the rebase base as the entry at targetIndex - 1. Then it counts the remaining commits as allCommits.Count - newBaseIndex - 1. Both assume the list runs oldest-first. allCommits is newest-first, so the entry before the target is a newer commit, not its parent. The rebase starts from a descendant, and the count passed to WriteSequenceToAmendEditorAsync covers the older tail of history instead of the commits being replayed. The fix is to take the parent at targetIndex + 1. The commits newer than that base are indices 0 through targetIndex, which is exactly newBaseIndex, so remaining becomes newBaseIndex.

One edge case: when the target is the oldest entry, targetIndex + 1 runs past the end of allCommits. I should check whether that case is handled elsewhere or whether the list always holds a parent. A test should use a known newest-first list and check that the base ref is the target's parent and that remaining equals targetIndex + 1.